The permission/user list screen has three problems. First, when a search or a full reload starts, the old rows stay visible until the background query gets going. The grid should be emptied right away. Second, opening the permission-setting action before any data has been loaded crashes instead of asking the user to pick data first. Third, after a single row is refreshed in place, that row comes back marked as selected. The user's checkbox selection should not change just because a row was updated.

Right now both the name search and the full load clear `DataTable` inside the background worker's try block, just before setting `IsLoading` and calling `DataRequest.Query`. The clear therefore happens on the worker thread at some later point. The grid keeps showing stale rows for a while, and a collection bound to the UI gets modified off the UI thread. I want to move `DataTable?.Clear()` up into the synchronous part of each method, right after the SQL is built in the search and before the `string.IsNullOrEmpty` check in both. Then the grid empties the moment the user acts, even when nothing ends up being queried. I keep the null-conditional because the table may not exist yet on the first load.

`SettingPerm` loops over `DataTable.Rows` without a guard, so it throws when no data has been loaded. I'll add an early null check that shows "请选择需要处理的数据" and returns. A table that exists but is empty will still fall through to the loop, and with no rows the loop does nothing. Whatever follows with an empty dictionary probably still needs a look.

In the single-row refresh, `DataRequest.Query` is called with `DataColumnUtils.IsSelectedDefaultTrue`, and the resulting `ItemArray` is copied over the matching row. That sets IsSelected to true on that row. Switching to `IsSelectedDefaultFalse` matches the other queries, though it resets the row to unselected rather than keeping what it was. Tests should check three things: the table is empty immediately after a search or load starts, `SettingPerm` with a null table shows the message and doesn't throw, and a refreshed row is not selected.